The wrapper methods in the KNmPcerdBD namespace that forward calls to the remote `com` service are noisy and inconsistently named. Each one copies its incoming object into a temporary array under a different ad-hoc name (pDataIN2, pDatain2, pArrPrograma2, parameters, pDataOut) before calling the service. Some of those names differ from a parameter only by case, which makes the methods hard to read and easy to get wrong. Please tidy these forwarders so the locals are named consistently and needless temporaries are dropped. Every method must behave exactly as it does now.

Each of these methods is a thin pass-through to `com`. It takes loosely typed `object` parameters from callers, casts them to `object[]`, and calls the matching service method. Where the service has an output it lands in a local array, which is then assigned to the method's own out parameter. Today the cast goes into a throwaway local whose name varies from method to method: `data_in` in ProgramLogin, `pDataIN2` in Generic, `pArrPrograma2` in BuscarPathProgramaArreglo, `parameters` in GenerarRMT and EjecutarSQL, and `pDatain2` in AsignaEmpresa. The out buffer is usually `pDataOut`. That name sits right next to the parameter `pDataOUT` and differs only by case, which invites a typo that still compiles.

Where a cast local is used exactly once, I'll inline the `(object[])` cast into the call. That covers ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and the three EjecutarSQL call sites in the try block and the two retry catches. GenerarRMT also loses its `result` local and returns the service call directly. The out buffers become `data_out` everywhere, which already matches ProgramLogin's style.

Generic can't be inlined, because it chooses its input. When `pDataIN` is `System.DBNull` it builds a one-element array holding an empty string; otherwise it casts. So I keep the local and rename it to `data_in`, the same `data_` pattern. Renaming ProgramLogin's old `data_in` away by inlining also avoids two meanings for the same name in one file.

Inlining changes where the cast runs, and I need to check that this doesn't change behaviour. In ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and the first EjecutarSQL call, the cast was already inside the `try`, so an InvalidCastException still reaches the same handlers. In the EjecutarSQL CommunicationException and TimeoutException catches, the cast was already inside the catch body after `InicializaServer()`, and it stays there. The order is the same: reinitialise first, then cast, then retry. Null input still casts to null and is passed through as before. The `g_data_in = p_data_in` assignment in ProgramLogin is untouched. Out-parameter definite assignment is unchanged on every path. Each `data_out` is a separate local in its own try or catch scope, so there are no duplicate-declaration problems across the catch blocks.

No other code needs to change. The locals are private to each method, and the public signatures, parameter names and return values stay the same. I'm deliberately not touching the odd mix of parameter naming styles (`p_data_in`, `pDataIN`, `pArrPrograma`), because renaming parameters could affect callers that use named arguments.

For tests, I'd pin down that Generic still sends a single empty-string element when given DBNull and otherwise forwards the caller's array. EjecutarSQL should still retry once after a CommunicationException or TimeoutException and return the retry's result and outputs. The out values of ProgramLogin and BuscarPathProgramaArreglo should still be exactly the arrays the service produced.